When a 1FS call finishes, the provider event's status code is filled from the first entry of the response's error array. If the service returns an error array that exists but has no entries, this step throws an index-out-of-range exception while the event is being closed out, and the result of the call is lost. An empty error array should be treated like no errors: the status code is left as it is, and the event is still completed normally for every 1FS operation.

In the block that finishes the provider event, the code sets EndDateTime and Mode, then switches on operationName. For getOrderStatuses, the three doSubmit operations and the two doUpdate operations, it checks that the response and its error-records array are not null. It then reads element 0's ErrorNumber into the MMSEvent's StatusCode. The existing comment says a non-null array must hold at least one entry. Nothing enforces that, though, and a service can plausibly return an empty array rather than null. Indexing [0] on an empty array then throws, which breaks event logging exactly when there is nothing to report.

The narrowest fix is to add a Length > 0 check to each condition, next to the null checks. The behaviour for populated arrays stays identical, and an empty array takes the same path as a null one. I prefer this over a try/catch around the switch, which would hide real errors. It also beats FirstOrDefault, which would still need a null check before reading ErrorNumber. I'll reword the comment so it says the first record is read only when one exists, because the old comment states an assumption that isn't true. The participant configurations and participant login handlers index their error arrays the same way, so they get the same guard.

Tests should cover, for each operation family, an empty error array (no exception, StatusCode unchanged), a null array, and a single-entry array (StatusCode equals that entry's ErrorNumber).